In the ghost-setup code, the loop that turns off Animators on the ghost names its loop variable `man`. The name is unclear and does not match the descriptive names used elsewhere. It should get a name that says what it holds, so the code is easier to read. Behaviour must not change.

When the ghost is built from `e.ghost`, the code disables its components and then loops over `GetComponentsInChildren<Animator>(true)`. That loop sets each Animator's `enabled` to false, using the variable `man`. The neighbouring loops use short names that still read naturally, like `b` for behaviours and `c` for colliders. `man`, though, gives no hint that it means an Animator. This is part of a wider naming cleanup: other files are swapping cryptic locals like `a` for `cloaked` and renaming `Time_` to `Duration`.

I'm renaming it to `animator`, which matches the element type and avoids any clash. The variable is scoped to the foreach, so nothing else refers to it. The iteration still includes inactive children, and the colliders and the revealed-material lookup that follow stay as they are. Compilation is the main check. Any existing ghost test should still show every Animator disabled.